The activity's setup code names its five toolbar image buttons `by`, `di`, `di1`, `di2` and `di3`. Those names say nothing about which button is which, even though each is looked up by a clear resource id such as backbutton or refreshdata. The balance colour flag in the account list and the export file-name string also have names that tell the reader nothing. Please rename these locals so the code is easier to read and maintain. Behaviour, layout, click handling and the exported file names must stay exactly as they are now.

In OnCreate, the activity inflates allviewsabat and looks up five ImageButtons. The ids are backbutton, dataview, nextdate, forwarddate and refreshdata, but the locals holding them are by, di, di1, di2 and di3. Later in the method, when tsneefbyanat is 3, three of them are hidden, and all five get a click delegate. Reading a line like di1.Click means scrolling back to the lookup to find out it is the next-date button. Getting di1 and di2 mixed up is easy, which makes any edit to the date navigation risky.

The simplest fix is to name each local after the resource id it comes from. The buttons become backbutton, dataview, nextdate, forwarddate and refreshdata. The mapping then reads the same at the lookup and at every use, with no second naming scheme to invent. I could pick more descriptive names such as backButton or refreshButton, but matching the ids keeps the link to the layout obvious and stays with the lower-case style already used in this file. These are method locals, so the names don't clash with Resource.Id members. They also don't clash with the string resource Resource.String.forwarddate that appears in the Toast, since that one is always fully qualified.

Every use has to move with its declaration, or the build fails. That means the three Visibility assignments in the tsneefbyanat == 3 branch and the five Click subscriptions: refreshdata, nextdate, forwarddate, backbutton and dataview. The delegate bodies don't refer to these locals by name, so they stay untouched.

Two other names have the same problem. In the list-building code, color23 is the int passed as the last argument to TableItem. It is 0 when su is positive and 1 when su is negative or zero. The comment above it says the adapter paints the balance red for 0 and teal for 1. I'll rename it to color1 and update the comment, the three assignments and the TableItem constructor call together so they stay consistent. The values and the conditions stay as they are. In the export routine, qwena holds the "{0}d{1}h{2}m{3}s" name built from the time since midnight. I'll rename it to nameti and change its single use in Path.Combine. The format string, the culture and the ".txt" suffix are unchanged. The existing comment about two exports in the same second, or on different days, sharing a name describes real behaviour, and fixing that is not part of this task.

The main risk with a rename is a missed reference, which would fail to compile, or a new name that shadows an existing field or local in the same scope. I should check that OnCreate doesn't already declare anything named backbutton, nextdate and so on. I also need to check that nothing else in the class uses color1 or nameti in a way that would collide. The C# compiler will report a missed reference or a duplicate local, but not a local that shadows a field.

There is no new logic to test, so a check only needs to confirm behaviour is unchanged. With tsneefbyanat set to 3, the next, forward and refresh buttons are hidden. Each button still fires the same handler as before, and the date buttons still show the same forwarddate toast text. The list still colours positive balances one way and zero or negative balances the other. An export at a known time still produces a file named like 0d14h5m9s.txt.